When the current culture uses a point as the decimal mark, the numeric text box may not read a comma that the user types as the decimal separator. Entering "1,5" should give a value of 1.5, not a wrong number or a rejected entry. This matters for users who type commas from habit or from their keyboard layout.

The behaviour I want is that CustomNumericTextBox accepts either decimal mark, whatever the culture says. The case that most needs pinning down is the one where the culture uses a point and the user types "1,5". If the parser used the culture's rules alone, the comma would probably count as a group separator and yield 15, or the entry would fail. I still need to check how the control parses its text when editing completes. The test sets CurrentCulture to InvariantCulture, because that culture's decimal mark is the point. It restores the old culture in a finally block so other tests are not affected.

The test sets Minimum to 0 and Maximum to 100, so 1.5 falls inside the range and no clamping hides the result. It sets MaximumNumberDecimalDigitsProperty to 2 so the single fractional digit is allowed. It assigns Text, calls SendCompleted the way a user finishing an edit would, and then asserts that Value equals 1.5.